The scan-comparison statistics (Pearson, relative slope, absolute slope) live in their own RalmetraStats namespace. Every call has to spell out RalmetraStats.RalmetraStats, which is clumsy. The code is also kept apart from the rest of the Ralmetra application, so it is awkward to cover with unit tests. I want the statistics to be an ordinary part of the Ralmetra namespace and covered by tests. The statistic shown for each break region must not change, including NaN for "None" and Pearson as the fallback for any other type.

This drawing code works out a statistic for each break region. It switches on StatType. None gives double.NaN. RelativeSlope and AbsoluteSlope call the slope methods with `out _`. Every other value falls through to Pearson. Each call passes the pattern's Data (full or cervical), offset 0, the viewed scan's Data, offset 0, and the break bounds converted by Global.CmToCount. The methods are reached through RalmetraStats.RalmetraStats, because the namespace and the class share a name. StatType resolves unqualified only because of `using RalmetraStats;`.

I am moving the class into the Ralmetra namespace as a static class with a nested StatType. Inside namespace Ralmetra, the plain name RalmetraStats then refers to the class, so the calls shorten to RalmetraStats.Pearson and the like. For StatType to keep resolving unqualified in the switch, I import the class with `using static Ralmetra.RalmetraStats`. The alternative is to qualify every case label, which adds noise for no benefit. The arguments and the order of the switch cases stay exactly as they are, so behaviour should not change. The `OpenCvSharp.Extensions` import looks unused here. I still need to confirm that nothing in this file relies on its bitmap conversion helpers before I drop it. The other places that reference the old namespace, and the project references, also need a look.

The tests should pin down the following. Pearson returns 1 and -1 for matching and mirrored curves, selected by breakList. A scan offset by n counts lines up again when it is given that offset. A region with too few common samples gives NaN, and so does a flat curve. The absolute slope gives -1 and 1 for opposing and matching steps, with unit weights. The relative slope depends on the thresholds in settings. Comparing fewer than two scans gives NaN. Cycling the type goes from AbsoluteSlope to None and then back to Pearson.